When the server runs under Mono, a client that has registered its callback cannot be found in the registry again. Lookups and removals by that callback miss, so the server loses track of clients it is connected to. Registered clients should be found reliably again, as they are on .NET.

ClientCallbackRegistry keeps its Subscribers in a Dictionary keyed by the TCallback instance, using the default equality comparer. The comment already says one callback can have only one entry. For a WCF callback proxy under Mono, Equals is forwarded through the channel, so a proxy does not even equal itself. The dictionary therefore fails to match the very key it stored, and a later lookup or unregister for the same proxy misses.

I want to compare keys by reference, since the same proxy object identifies the same client. I will add a private nested comparer that implements IEqualityComparer<TCallback>. Its Equals uses object.ReferenceEquals, and its GetHashCode uses RuntimeHelpers.GetHashCode, so that GetHashCode on the proxy is never called either. The registry constructor passes its single instance to the dictionary. I prefer this to tracking clients by a separate key, because it keeps the existing keying intact. A test against a real server under Mono should show that a registered client keeps receiving callbacks and can leave.